The server no longer sends the ladder (天梯) promotion result as a separate push after a battle. It now appends it to the battle awards message as a trailing state byte and an int rank ID, and other modes send 0 there. The client still waits for the old push and reads the awards without those fields, so ladder players never get the promotion prompt on returning to the lobby. The client should read the result from the awards and show the matching prompt back in the lobby, never during the battle.

Today the promotion result arrives through its own push, `ScTiantiPromotionInfo` on 3305, registered in `NetMessagePool`. It probably queues the lobby callbacks itself. `ScBattleAwards.ReadData` stops after the award dictionary. Under the new protocol the awards carry two more fields: a byte for the promotion state and an int exploit ID. So `ReadData` has to read both after the dictionary, and the state needs a byte enum with CanPromotion, PromotionSuccess and PromotionFaield. The 3305 entry in the pool can go, since nothing sends it any more.

I could queue the callbacks in `ScBattleAwards.Execut`, but that message is shared by every mode. Only the ladder settlement should act on it. `TiantiAwardsWindowController` is already the ladder-specific awards window, so I'll override `ReciveBattleAwards` there. It calls the base, casts to `ScBattleAwards`, and adds the matching callback to `BattleCallbackLobbyManager`, passing `ExploitID` for success or failure. The callback classes probably already exist for the old push handler, but that needs a look. A state of 0, which other modes send, matches no case and queues nothing. Since each battle now yields exactly one result, the old case of two results shown one after the other no longer applies.

The guide test has to go through a real ladder battle. `BattleTests.EnterBattle` becomes internal and takes a `MatchMode`, with the encounter mode as the default so the existing battle tests keep their behaviour. The test sends the rank list and then awards with CanPromotion. It waits for the record window to reach the Awards state and checks that no dialog is open yet. Then it returns to the lobby and expects the activateTips dialog. Clicking OK must send request 3303 carrying UID 5, and `EngineLoop.Errors` must stay empty.